The tournament results menu still compares network results against old `Status` member names: `Ok`, `TournamentInsufficientCoins`, `TournamentDbNotFound` and `TournamentInactive`. The shared status enum now uses a single uppercase naming scheme, and the other menus are moving to it. Tournament re-entry and leaderboard refresh should keep the same results as before: success proceeds, not enough coins offers the coin popup, a missing schedule explains and refreshes, and a finished tournament explains and refreshes. This matters because any mismatched name leaves these menus unable to build or routes the player to the wrong popup.

Right now the handler that enters the tournament again checks `status == Status.Ok` and, on failure, switches on `TournamentInsufficientCoins`, `TournamentDbNotFound` and `TournamentInactive`. The leaderboard refresh handler also tests `Status.Ok`. The other menus each use their own spelling of these same results. `ResumeTrekMenu` uses `OK`, `NotEnoughCurrency`, `InvalidSchedule` and `AlreadyCompletd`, `ChooseTrekMenu` uses `TournamentNotEnoughCoins` and similar, and the amp menus use `Success` and `AmpMaxMatches`. That tells me the status enum is being moved to one canonical set of names. This menu has to follow, or it will not compile against the new enum.

The mapping I'm using is `SUCCESS` for the ok check and `COIN_BALANCE_IS_INSUFFICIENT` for the coin case. The missing-schedule case becomes `TOURNAMENT_SCHEDULE_ID_INVALID`, and the tournament-already-finished case becomes `TOURNAMENT_SCHEDULE_NOT_ACTIVE`. I'm matching on the popup text and not on the old names. The "can't find the selected schedule" message pairs with the invalid schedule ID, and "already finished" pairs with not active. That is the same pairing the sibling menus use, so the same server result produces the same message everywhere. I could keep aliases under the old names in the enum so callers need no edits. I'd rather not, because several names would point at one value and it would stay unclear which name is real.

Each branch body stays as it is. The store-support check before the two-button coin popup stays, as do the exit callbacks and the first-tournament tutorial flag logic under the leaderboard success path. Any status not listed still falls to whatever the `default` handling already does. I need to confirm that `default` exists and that the enum still has distinct values for these four results.

Other callers of the old names need a sweep, including the tournament system and any network layer. A test should feed each of the four statuses to both handlers. It should check that success proceeds and that coins, invalid schedule and inactive each show their own popup with the right callback.